The audit log archive needs fixing in several places. A non-numeric "days to retain" entry is passed straight through to the transfer, when it should be rejected. When the command-line archive transfer throws, nothing is logged and no error appears, so a failed run looks like a success. Two code paths create the action service directly, skipping the usual admin-service setup and timeout. The multiline-settings conversion also overwrites any message it produced with a generic success message. Failures should be visible and invalid input refused, so that operators can trust the archive and conversion results.

Right now the archive routine reads the process interval from the audit log settings and turns the retention textbox into an int with ValidateInput, which gives -1 for text that is not a number. The guard that follows checks processInterval > -1, not the retention value. A bad retention entry therefore reaches TransferAuditLogs as -1. I am moving the guard onto daysToRetainInAuditLog so that input is refused. I am also letting a _processIntervalOverride, if set, take precedence over logSettings.ProcessInterval. Other code probably sets that field, and I still need to check where it is declared and assigned.

In the synchronous command-line branch, TransferAuditLogs sits inside a bare catch that swallows everything. I want to catch Exception and pass it to LogExceptionAndDisplayMessage, using the same wording the other archive paths use and pointing at xcUtilities.log. I considered rethrowing instead. That would change how callers behave, and the command-line caller probably doesn't expect an exception. Logging and showing the message fits the rest of the file better. Whether the task gets marked failed depends on what that helper and the surrounding code do, so I need to check that.

Two places build a bare new xcActionSvc() when srvc is null. I am replacing both with InitializeAdminService(string.Empty, 72000000) so they get the same configuration and timeout as the other call sites. The existing null check after creation stays in place, because initialization may still fail.

In the multiline conversion, statusMessage is captured by the delegate, and whatever it holds is shown again after the elevated block. At present it is always set to the success text once the settings list is found, which hides anything the conversion reported. I will assign the success text only when statusMessage is null or empty.

Tests should cover four things. Non-numeric retention text must not call TransferAuditLogs. A throwing transfer must produce a logged error. The override, when set, must win over the settings interval. A conversion message that is not empty must survive to the final status.